The haptic device breaks when its controller HID device is missing, because the constructor fails. A read timeout on the controller stream also kills the poll thread silently, with no logging and IsConnected left true. The device should work without a controller. Timeouts should be tolerated, and real failures should be logged and mark the device disconnected.

Right now the SyvatiaHaptic constructor calls controllerDevice.Open() unconditionally, so a null controllerDevice throws before IsConnected is ever set. The poll loop reads controllerStream in a while (IsConnected) loop inside a try with an empty catch. Any exception, a read timeout included, drops out of the loop and is swallowed. That skips the dispose at the end, and IsConnected stays true, so the rest of the class still thinks it is connected while axis data has stopped arriving.

I'll use a null-conditional open, so controllerStream may be null, and I'll add a null check to the loop condition so the poll thread just ends when there is no controller. I'll wrap the Read in a catch for TimeoutException only and continue, so idle periods don't end polling. The outer catch then logs through Current.Error, disposes the stream and sets IsConnected to false, so failures can be seen. I still need to check that other uses of controllerStream handle null. Tests should cover construction with a null controller, a timeout followed by a good 0x01 report, and a non-timeout exception leaving IsConnected false.